When an object has a dn but no rn, the derived rn is wrong if a bracketed naming value contains a slash. For example, a dn ending in "rsacLinkT2D-[a/b]" yields just "b]". Both XML output and XML parsing should derive rn from the last '/' that lies outside brackets, so that bracketed values containing slashes stay whole.

Today, when rn is empty and dn is set, both the XML writer (for WriteXmlOption.All) and the reader's "rn" case compute rn with Regex.Replace(dn, "^.*/", ""). The greedy match removes everything up to the very last slash anywhere in the string. ACI distinguished names put identifiers inside square brackets, and those can hold slashes, such as paths or CIDRs. The cut then falls inside the bracket and produces a broken rn. I don't want to split the dn into proper segments here. The cleanest fix keeps the single Regex.Replace and makes the prefix match bracket-aware. A .NET balancing group can count open '[' against ']', and the (?(d)(?!)) conditional makes the final '/' match only when the depth is zero. Backtracking still picks the last such slash. If no slash exists outside brackets, nothing is replaced and the whole dn comes back, which matches the old no-slash behaviour.

The same expression goes into both places so writer and reader agree. The reader's dependence on dn coming before rn stays as it is. The explanatory comment needs updating. Tests should cover a plain dn, a dn whose last bracket contains '/', nested or multiple bracketed segments, a dn with no slash outside brackets, and the round-trip through write then read.